In the test host, on-screen text shows raw localization keys instead of translated text. Item names read "Item/ITEM_NAME_2", hair options read "Item/HAIR_BLACK", and the game-over hint reads "System/GAMEOVER_RETRY". The tests therefore can't tell whether the player sees real words. Text should resolve to its English (or selected-language) string, and shop and option rows should carry descriptions.

Today the shop and bonus tests check for keys on screen. The bonus hair button is expected to read "Item/HAIR_BLACK" and then "Item/HAIR_WHITE", and the message after a purchase is expected to contain "SOLD". These are not what a player reads. The cause is probably that the host's text lookup falls back to "Category/KEY" when no translation is loaded. Once real localization data is wired in, the hair button should read "Black" and then "White", and the purchase message becomes "Purchased". I'll assert on those visible strings rather than keep special cases for keys. That way the test proves resolution actually happens.

Other tests need the same update. Item names become "Pills" and "Egg", the health text becomes "Danger", and the retry hint becomes its English sentence. The host setup also has to give the shop rows description labels (SHOP_HAIR_RED_DESC, SHOP_HAIR_WHITE_DESC) and give each option row an OPTION_ description label. The language test should confirm that the description panel switches to Japanese. The rest of the hair test stays as is: red is still skipped as locked, the hair variable is set to 2, and switch 70 and the 9969 balance are unchanged.